The tool menus built from the condition panels and toolbars come out in whatever order the grouping of type names produces, not in a chosen order. Folders should appear in the order listed in the folder caption table, so the menu bar stays predictable for users.

Right now the code collects every non-abstract ConditionPanel or BasicToolBar type whose namespace starts with "SeldaTec.MapTools.Conditions.", sorts them by type name, and groups them by the last namespace segment. GroupBy keeps the order in which each key first appears. Because the types are sorted by name, the folder order is driven by whichever class name sorts first in each folder. That order is arbitrary. FolderCaptions already lists the folders and their display captions, so the simplest fix is to order the groups by each key's position in FolderCaptions.Keys. This avoids adding a second ordering table.

I am assuming FolderCaptions keeps its keys in insertion order. Whether that holds needs a look at its declaration. If it is a plain Dictionary, the order holds in practice but is not promised. A folder missing from FolderCaptions gets IndexOf of -1, so it sorts before every listed folder and keeps its raw key as its caption. That is acceptable, but I should keep it in mind. OrderBy only reorders the groups, so tools inside each folder stay sorted by name. Calling Keys.ToList() inside the lambda rebuilds the list for every group. That is cheap for a handful of folders. A test should check that the top-level menu captions appear in FolderCaptions order.